When serving an icon through the WebView2 resource request handler, an exception after the handler starts waiting asynchronously, such as a missing file or a failed read, leaves the request hanging forever. A failed lookup should end the request instead of stalling the page.

OnWebResourceRequested is an async void handler. After the path check passes, it takes a Deferral from args.GetDeferral() so WebView2 waits for args.Response while it awaits StorageFile.GetFileFromPathAsync and OpenReadAsync. The deferral is a local inside the try block, and the catch only logs through LogHelper.Error. If either await throws, nothing completes the deferral, so WebView2 probably keeps waiting on that request indefinitely. The success path presumably completes the deferral after setting the response, but I should check that.

I'll declare the deferral as null before the try and assign it where it is taken now. Then the catch can call deferral?.Complete() after logging. The null-conditional handles exceptions thrown before the deferral exists, such as during the path check. A finally block would also work, but only if the success path's own Complete is moved into it, so I'm leaving that path alone and only adding the catch-side completion. A test should point the handler at a missing icon path and confirm the request finishes rather than hanging.